When a trigger-buff skill hits several targets and one of them fails the trigger condition, no buffs are applied to any target after it, even ones that qualify. Each target should be checked on its own, so qualifying targets still get their buffs whatever their position in the list.

In TriggerSkillBuff.CreateBuff, the loop walks m_SkillTargets and calls OnHurt with m_SkillTriggerPos for each target that passes CheckTriggerCond. On the first failure it returns. That ends the whole loop, so every later target is silently skipped. The comment says every target gets one OnHurt, and the loop is meant to handle each target on its own. I'll change the early return to a continue so only the failing target is skipped, and update the summary comment to say only targets meeting the condition get the OnHurt.

The replay early-return before the loop stays as it is, since that one really should end the whole call. NormalSkill.CreateBeHit has the same early return in both of its modes, so it gets the same fix. There the target and hit indices have to advance before continuing so the cycling stays aligned. A test should use three targets with the middle one failing the condition, and assert that the first and third each get exactly one OnHurt and the middle one gets none.